The edit screen for registered reception programming should colour its grid rows by status again. The block that reads the status colours for states 09, 14, 26 and 05 refers to the colour type by a partial name that probably no longer resolves, so the screen fails to build or cannot set those colours. The fix should keep the behaviour unchanged.

On load, the form selects the rows for states 09, 14, 26 and 05 from TB_Estados. It then sets the BackColor of BandedGridView1.FormatConditions 0 to 3 from each row's id_color. That value is an ARGB integer, so the stored number supplies the alpha as well as the colour. The calls are written as Drawing.Color.FromArgb. That form only works if the compiler resolves "Drawing" through an import of System, and only if no other namespace or member called Drawing is closer in scope. With the DevExpress references and the project imports, that is fragile and probably ambiguous or unresolved now. Related cleanup elsewhere in the solution, such as restoring Handles clauses on event handlers, suggests the forms are being brought back to a state that compiles and wires up.

I will fully qualify the four calls as System.Drawing.Color.FromArgb. I considered adding Imports System.Drawing at the top of the file and writing Color.FromArgb. But a bare Color could collide with other Color types in this file, and fully qualifying keeps the fix local to these lines. The argument stays the untyped Item value, so its conversion is unchanged. If a state row is missing, indexing (0) still throws into the existing Catch. A test should load the form and check that each of the four conditions gets the stored id_color, including its alpha.